CommunicationExceptionMessage refers to the serial port type by its fully qualified global::SerialPort.Port name, both in the constructor and in the Port property. This is noisy and inconsistent with how the rest of the communication code reads. It should use the plain type name, with no change in behaviour.

Right now the class spells out global::SerialPort.Port twice: once as the constructor parameter type and once as the type of the Port property. The global:: alias probably exists to avoid an ambiguity, because the property is also named Port and the namespace is called SerialPort. Inside the class, though, the simple name Port as a type should still resolve correctly once SerialPort is imported. I'll add a using SerialPort directive at the top and write Port in both places. The Port Port { get; set; } form is the usual "Color Color" pattern, which C# resolves without trouble.

This is part of a wider readability cleanup in the communication layer. That cleanup also inlines single-use message constants and replaces a magic number in a comment. The one risk is that the short name collides with some other Port type, or with a type named SerialPort, visible in AccesstoolLite.Communication.Messages. That needs a look before I commit to it. A clean build is the real test here. Any existing test that constructs the message and reads back Port should keep passing unchanged.